In InfiniteDrop, the spawning loop stores each newly instantiated object in a variable called `asset2`. That name suggests a second asset array rather than one spawned drop, so the loop is harder to read. I want the variable named for what it holds, with no change in behaviour.

Inside the spawn loop, each iteration builds a position from the local x and y values plus random offsets. It uses the world z plus up to 5 in depth. It then instantiates `asset[i]` at that position with the transform's rotation, casts the result to GameObject, and schedules it for destruction after `lifeTime`. The local holding that instance is called `asset2`. The name reads like a sibling of the `asset` array, not like a single spawned instance, and that makes the loop look as if it works on two collections.

The fix is a pure rename to `drop`, which matches the class's purpose. The local is used only in the two adjacent statements, so nothing else in the file has to change. Spawn position, rotation, cast and destroy timing all stay the same. No test needs to change. At most, a check can confirm that spawned objects still appear and are destroyed after `lifeTime`.